When an admin saves an order in the order editor, the actual goods amount does not keep what was typed in its own field. It is stored as a copy of the goods amount. The actual goods amount should be stored as entered so that the two figures can differ, for example after a discount.

In the order save routine, OBJ.ActGoodsAccount is parsed from txtGoodsAccount. A comment next to it even says the value is therefore saved equal to GoodsAccount. The other actual fields come from their own controls: ActOrderAccount from txtActOrderAccount and ActReturnPoint from txtActReturnPoint. So this looks like a copy slip, not a design choice. The fix is to read the value from txtActGoodsAccount with the same ComUtls.ParseDecimal fallback of 0, and to drop the comment that describes the old behaviour. I still need to confirm that txtActGoodsAccount exists in the page markup and is filled from the order on load, so an unchanged edit posts back the stored value.

The order edit test should post txtGoodsAccount as 100 and txtActGoodsAccount as 95, then check that the two stored values differ. That pins down that each field saves independently.